The completion event-args classes for the EscribeXml, EscribeXmlTemp, ExisteRpt and BorraXmlTemp service calls each repeat the same code for holding a Boolean result and exposing it through Result. That logic already exists in BooleanCompletedEventArgs. The four copies make the file longer and mean every fix has to be made five times. They should share the one implementation. Each class must keep its public name, constructor and Result behaviour, so existing event handlers and callers compile and behave exactly as they do today.

Right now each of the four classes inherits AsyncCompletedEventArgs directly. Each keeps a private results array. Each exposes a read-only Result property that first calls RaiseExceptionIfNecessary and then returns results(0) cast with CType to Boolean. The constructor passes exception, cancelled and userState to the base class and stores the array. That is the same work BooleanCompletedEventArgs, just above them, probably does. Before relying on it, I need to confirm three things: that it has a public constructor taking results, exception, cancelled and userState in that order, that its Result is public and reads results(0) the same way, and that it isn't NotInheritable.

I could delete the four classes and point the async plumbing at BooleanCompletedEventArgs directly, but that changes public surface. The per-operation completed event handler delegates probably name these exact types in their signatures. Callers' handlers declare parameters of these types too, so removing them would break code outside this file. Keeping each class as a thin subclass avoids that. The name and the four-argument constructor stay identical, and the constructor just forwards everything to MyBase.New. The duplicated field and property then go away.

The behaviour to preserve is what Result does on failure and cancellation. AsyncCompletedEventArgs.RaiseExceptionIfNecessary wraps a set Error in a TargetInvocationException, and it throws InvalidOperationException when Cancelled is true. Both checks still run before the result is read, as long as the base class's Result calls it first. One difference is new: these types now also count as BooleanCompletedEventArgs. A handler or helper that branches on TypeOf … Is BooleanCompletedEventArgs would start matching them, so I should search for such checks, though this is probably harmless. Result was never Overridable here, so no subclass relied on shadowing it. Nothing else in this file has to change, and the String-typed event-args classes below are a separate matter I'll leave alone.

A test should build each of the four classes with a results array holding True, and another holding False, and check that Result returns that value. It should also check that passing an exception makes Result throw TargetInvocationException with that exception inside, and that cancelled set to True makes it throw InvalidOperationException. Finally it should check that UserState comes back unchanged. Running the same cases against BooleanCompletedEventArgs confirms the subclasses add nothing and lose nothing.